Several config stores treat a corrupt JSON file as empty. These include the BOM override, issued-voucher history, account rules, C1 mappings and done lists. The next save then silently overwrites the user's saved edits and history. A broken file should instead fail loudly on load so nothing gets wiped.

Right now the Load methods of these stores wrap parsing in a bare catch. XuatKhoBomOverrideStore, HachToanDoneStore, CompanyAccountRuleStore, PartyC1MappingStore and UnitRuleStore all do this. The XuatKhoBomOverrideStore comment says the aim is to start empty and not break the sync flow. The cost is that a half-written or hand-edited file comes back as an empty store, and the next Save replaces it. That wipes every edited recipe override or the accounting history. I'll make the catch keep the exception and rethrow it as InvalidDataException with "Không đọc được {path}." so the caller sees which file is bad. I'm keeping the message plain and not adding any recovery.

Tests should pin this down. In XuatKhoTests, a truncated override file should now throw instead of reporting no override. A done file whose Count is a non-numeric string ("hai") should also throw. That covers a value-type error as well as broken syntax, so XuatKhoDoneStore probably needs the same treatment. The sibling tests for dish BOM, GTGT, rule and mapping stores get matching asserts. Callers that relied on the silent fallback still need checking.